The property setters in this ecology view model raise change notifications through the expression-based overload, which passes a lambda such as `() => DecayClass`. That overload is being phased out in favour of the string-name form used elsewhere. These setters have to move to the string-name call so the file still builds and keeps notifying the UI as it does now.

Today the setters for DecayClass, PieceCount1, PieceCount2 and PieceCount3 call SetNotifiable with a lambda naming the property, then the backing field by ref, then the new value. After that they push the value on: DecayClass copies it into Measurement.DecayClass, and each piece count calls SetTally with "1", "2" or "3". The other files moving at the same time probably drop or reshape the lambda overload, so these calls have to use the form that takes the property name as a string first, then the value, then the field by ref. I keep the existing ordering and the follow-on side effects exactly as they are. The only thing that changes is how the notification is raised.

The danger with string names is a typo that quietly stops notifications. So each literal must match its property name exactly. A test should set each property and check two things. First, PropertyChanged fires with the matching name. Second, Measurement.DecayClass or the matching tally updates. I still need to check whether the new overload skips raising the event when the value is unchanged, as the old one may have done.